The in-game performance tracking event fills its language field with the locale's country code instead of its language code. Analytics that segment by language get country values there. Performance snapshots should report the game's language code, and a test should guard this.

The tracking filler that builds the in-game performance event (event id 94) sets Date, AccountId, DeviceId and so on, and it sets Lang from LocaleModel.CurrentCountryCode. So the field is fed the country part of the locale, not the language. That is the bug: any report that groups by Lang sees country values. The fix is to read CurrentLanguageCode from the same locale model. Other events that fill Lang probably deserve a look too, to see whether they are already consistent, but I am keeping this change to the performance event.

For the test, I want to check the filler as the game actually wires it, not a hand-built one. Once the game reaches playing state, I fetch ITrackingInfoFiller<InGamePerformance> from the game, call AddTrackingInfo on a fresh InGamePerformance, and assert that Lang equals ILocaleModel.CurrentLanguageCode. Comparing against the live model keeps the test independent of whatever locale the test environment runs in. I need the locale, tracking utils and core tracking usings for that.